Payroll screens need the list of employees (id and name) in a given pay group, optionally narrowed to one pay batch, for the period being processed. Nothing provides this today, so callers cannot fill employee lists per pay group, and employees who left before the period must not appear.

This repository class currently holds only a counting helper, so nothing returns the employees of a pay group. Pay group, pay batch and last working date live on the revision rows in muPay_Employee, while the name is in mPay_Employee. An employee can have several revisions, so I join each master only to its latest revision, the one with max(iRevisionId). Otherwise an employee moved to another pay group would still match on an old revision. I run the query through CommonMethodsRepository.Query against Helper.LoginCompanyCode and return an id→name dictionary ordered by iMasterId. Callers can look up names directly, and duplicate ids cannot occur.

Edge cases: a pay batch id of 0 means all batches. A null or zero dLastWorkingDate means the employee is still active. Otherwise the employee stays in the list only if the last working date is on or after the from date. A test should cover a pay group change between revisions, someone leaving the day before versus on the from date, and batch filtering with 0 and with a specific batch.